Going back from level select to the settings menu can still trigger the game-over screen if an earlier return to the main menu left that request set. The banner ad should reliably come back with the main menu, and game over should never open when returning to settings.

Today the back handler opens either the settings menu or the main UI through `MenuBasicUI`. On the main path it sets `OpenBannerAd` and `MaybeOpenGameOver` on the sibling `UI_Button`, relying on that button's click handler to show the banner and maybe open game over. On the settings path it touches neither flag. Because `MaybeOpenGameOver` persists on the component, a value of true from an earlier main-menu return probably survives into a later settings return. The banner also depends on a second component reading a flag at the right moment.

I will clear `MaybeOpenGameOver` explicitly on the settings branch. On the main branch I will call `FromSettingsScript.AdmobScript.ShowBannerAd()` directly instead of passing the request through a flag. The game-over flag stays, since `UI_Button` checks it after this handler runs. `NUI_ButtonBackFromLevelsNavigation` has the same settings branch, so it needs the same reset. I still need to check whether anything else reads `OpenBannerAd`. A test should do a main-menu return, then a settings return, and confirm game over stays closed and the banner shows only on the main path.